The `Talent` class is hard to read and maintain. Its locals have meaningless names like `num`, `num2`, `num3`, `text2`, `text3`, `text4` and `flag`. Anyone tweaking talent balance or the talent tooltip text must trace each variable by hand to learn what it holds. I want these locals in `GetBonusDisplayString`, `GetTalentBonus` and `TalentRollSuccess` renamed to say what they mean. The computed bonuses, roll chances and display strings must stay exactly the same. This is part of a broader readability cleanup of the stat and talent code, so later balance changes can be made with confidence.

Right now `GetTalentBonus` starts a bonus at 1.0 and sets a boolean when the talent level is -1, or when the level is at or below zero and the next level is not being checked. With that boolean set, it returns 0.0 for flat bonuses and 1.0 for percentage bonuses. Otherwise it takes the level, adds one when checking the next level, and splits it into a part up to `softcapLevel` and the levels beyond it. It applies `bonusBase` times level times `bonusReduxFactor` raised to level minus one. It adds `afterSoftCapIncrease` per level past the softcap and clamps non-positive results back to the neutral value. It may then scale by a log of a hero metric and caches the result in `calculatedValue`. All of this runs through variables named `num`, `num2`, `num3` and `flag`. Nothing in those names tells a reader that `num2` ends up as the softcap-limited level and `num3` as the overflow past it.

`GetBonusDisplayString` has the same problem. It builds a "[0] | [1]" template when showing the next level. It then replaces each placeholder with a formatted bonus, shown flat with the configured decimals or as a percentage. It also substitutes "[*]" for metric-based talents and for talent id 68, which uses the blacksmith feature level. The names `text2`, `text3`, `text4` and `oldValue2` hide which string is the template, which is the formatted value, and which is the result of the replacement.

I'm choosing a pure rename over restructuring. The code hints at simplifications. The intermediate replaced string is redundant, since it is assigned and then copied straight into `text`. The foreach loop variables over `bonusBase` are never used and could become plain for loops. The two "[*]" blocks could share a helper. I'm deliberately not taking those steps here. The goal is zero behavioural change, and keeping the control flow identical makes that easy to verify by reading. The names I'm picking are `bonusIndex`, `bonus`, `bonusText`, `valueText`, `replaced`, `useBaseValue`, `cappedLevel`, `levelsPastSoftcap` and `successChance`. `cappedLevel` is slightly imprecise because it holds the raw level until the softcap branch clamps it, but it describes the value that is actually used in the formula.

The main thing to watch is C# scoping. I'm reusing `bonus` as the loop variable in both foreach loops, `oldValue` in the metric block, the id 68 block and the second loop's body, and `valueText` in the metric block and the id 68 block. That only compiles because those are sibling scopes, not nested ones. The "[*]" blocks sit after the second foreach, not inside it, so redeclaring `oldValue` there does not clash with the one in the loop body. In `GetTalentBonus`, the new name `bonus` must not collide with any parameter or field, and the parameters are `hero`, `checkNextLevel`, `whichBonus` and `noMetrics`. In `TalentRollSuccess` the chance is still the bonus minus one, compared against `UnityEngine.Random.Range(0f, 1f)`.

Nothing outside this class should need to change, because only locals are renamed and no signatures are touched. The same kind of rename is probably being applied to `Stat`, so the two should read consistently afterwards.

A test should pin the outputs before and after, for a few talents. It should cover a flat and a percentage bonus, a level below the softcap and one above it, and level -1 or 0 with and without `checkNextLevel`. It should check that `GetTalentBonus` returns identical doubles and that `calculatedValue` is updated only when not checking the next level and `whichBonus` is 0. It should also confirm that `GetBonusDisplayString` yields identical strings, including the "[*]" substitution for a metric talent and for id 68.